Several gameplay paths in the main game controller misbehave. Stopping tweens, for example when leaving a match, can crash the game. Map selection never picks the last regular map, and with ice levels on it misses more than one map. The strongest wind level never shows up. At game end the weekly score and match count may not reach the leaderboard. The camera filter fade can leave a faint tint behind. All maps and wind levels should be reachable, leaving a game should be clean, and end-of-game stats should be saved.

StopTweens stops the camera zoom tween and then calls itself, so any call recurses until the stack overflows. The intent is plainly to stop every running tween, and DOTween.KillAll() does that directly. After it, stopGame is set and the camera effect coroutine is stopped. Map selection uses the integer overload of Random.Range, whose upper bound is exclusive. Subtracting one from Maps.Length means the last regular map is never drawn. In the ice case, subtracting one from each array length leaves two indices out, so the ice path also misses maps. Using the plain sum of lengths, or Maps.Length alone, makes every map reachable. The existing check that maps indices past Maps.Length - 1 into IceMaps already handles the full combined range. OpenWind has the same exclusive-bound mistake: Random.Range(0, 4) never yields 4. I still need to look at the wind-level branches that follow to confirm level 4 is handled, but widening the range to 5 looks intended.

At game end the controller calls updateScores(). I'm replacing that with GameUserController.UpdateWeeklyScore() so the weekly score and match count probably reach the server the same way other flows send them. Before removing updateScores entirely I should check whether it has any other callers. The camera filter fade loop ends with clr.a -= 0.00f, which does nothing, so any leftover alpha stays. Setting it to 0 guarantees the filter is fully cleared.

Tests should seed Random and play many rounds, then check that all six maps appear with ice on and exactly three without, and that the background colour matches the map type. Another test should check that the leaderboard shows the updated weekly match count after a game. A third should confirm that leaving a game no longer crashes.